The document-properties writer has two problems. First, the created and modified timestamps in the core properties carry a "Z" (UTC) marker, but a local time is written exactly as it stands, so other readers see it shifted by the local offset. Second, custom properties are written with each property name used as an XML element name, so a name that is not a valid XML name (for example one with spaces or a leading digit) makes saving throw. Both timestamps should be correct UTC instants, and any custom property name should save without error.

The core-properties writer emits `dcterms:created` and `dcterms:modified` with `xsi:type` set to `dcterms:W3CDTF`. It formats `Created.Value` and `Modified.Value` with the pattern `yyyy-MM-dd'T'HH:mm:ss'Z'`. That pattern only adds the literal "Z" and does no conversion. When the stored value is local time, the file claims UTC but holds local wall-clock time. The existing comment above those elements already records this mislabelling. Separately, `WriteCustomDocPropChildren` calls `writer.WriteElementString(customProp.Name, customProp.Value)` for every custom property. A user-supplied name goes straight into the element-name slot, and the comment there says an invalid name makes the write throw.

For the timestamps, I call `ToUniversalTime()` before formatting so that the "Z" is true. I prefer this to dropping the "Z" or writing an offset, because W3CDTF with "Z" is the form consumers expect and the existing attribute set stays unchanged. There is an edge case I have not resolved: the type of `Value` still needs a look. If it is a `DateTime`, a `Kind` of `Unspecified` is treated as local by `ToUniversalTime()`, and a value that is already `Utc` is left unchanged, which is what I want. If it is a `DateTimeOffset`, the conversion uses its offset directly. Either way the same pattern keeps seconds precision and drops fractional seconds, as before. I also rewrite both comments to describe the new behaviour rather than the defect.

For custom property names, I pass the name through `System.Xml.XmlConvert.EncodeLocalName`. It escapes invalid characters as `_xHHHH_` and leaves valid names untouched, so existing files with well-formed names come out the same. Stripping or replacing characters would lose information and could make two names collide. Encoding can be reversed with `DecodeName`, so a reader in this project probably needs to decode these names to round-trip them, and that reading side still needs checking. A name containing a colon is encoded, not treated as a prefix, which I think is correct because the name has no namespace meaning. An empty name is still a problem, because encoding it yields an empty string. I leave that as it is rather than invent a rule here.

Tests should cover four cases. A local `Created`/`Modified` value in a non-UTC zone should be written as its UTC equivalent with "Z". A UTC value should come out unchanged. A custom property named with a space or a leading digit should save without throwing and produce the encoded element name. An ordinary name should produce exactly the same output as before.